The keyword list built for the pass form draws on each procedure's Descriptions array, but the search words of a procedure live in Message, and Descriptions is being retired from CategoryItem. Key also fills from index 0, unlike the 1-based convention everywhere else. Build Key from Message, starting at index 1.

Right now the loop walks every procedure from 1 to ReportSettings.ProcCount. It skips any procedure whose Descriptions has length 1 or less, since terms start at index 1. It copies entries 1 onward into Key, starting at Key(0). Once NumWords reaches Key.Length - 1 it grows Key by another 1001 slots, so the next write always fits. CategoryItem's doc comment says its search words run from index 1. Descriptions is being dropped from the structure, so this loop has to read Message, or it won't compile. I'm also starting NumWords at 1, so Key leaves index 0 unused like the other arrays.

The grow check still holds. NumWords starts at 1, Key starts with 1001 slots, and the check runs after each increment, so growth happens before any write could go out of range. Starting at 1 changes what NumWords means, though. After the loop it is one more than the last filled index, not the number of words. I still need to look at whatever reads Key and NumWords after this loop and probably shift its bounds to begin at 1. I also need to find any other uses of Descriptions in the project.

A test should cover a few cases: a procedure whose Message has only index 0 adds nothing, words end up at Key(1) onward in order, and a total above 1000 words triggers growth with nothing lost.